The FTP/WebDAV logon dialog does not show its localized texts when the tree opens it through Login, so labels such as the password caption are not in the chosen language. The dialog should always show its proper texts, and a test should confirm this.

Login on frmLogonFTP sets gStatus and resets Changed, then carries on with the old credentials, but it never sets up the language texts itself. When the tree opens the logon through Login, the labels are probably left with whatever the designer holds rather than the current language's strings. The fix is to call Initlang() near the start of Login, right after Changed is reset, so the texts are in place before the form is shown. I prefer this to relying on some other caller to initialise the language, because Login is the entry point the tree uses. Whether Initlang is safe to call more than once still needs a look.

In the main-form language test I open frmLogonFTP the way the tree does. I have MainHost.Answer close the form unanswered, call Login with a fresh FTPProps, clear the hook, and check that PasswordLabel reads "&Password" in English. This runs before the switch to Deutsch.